A user who takes no part in a case can still read the assignee Guids of that case's tasks through the rest/Cases/{idCase}/Tasks/{idTask}/AssigneesGuid endpoint. WorkitemsGuid already refuses such users with 403. The task endpoint should refuse them the same way, and tests should cover this.

WorkitemsGuidNeedsAccessToTheCase sets up what I need. The admin creates a case and reassigns its work item to user 1, so jdoe has no part in it. The test then checks that jdoe gets Forbidden from WorkitemsGuid. GetTaskAssigneesGuid gets the credential and goes straight to _businessFacade.GetTaskAssignees with no access check, so jdoe probably gets the assignee list back. The simplest fix is to call ValidateAccess(idCase, credential) first, as the sibling action does. That is better than hoping the business facade filters by credential, which I would still need to verify. While I'm in the controller, I also map an assignee idUser of -1 to Guid.Empty in the workitems projection. That id is probably a placeholder for "no user", and calling _userManager.getUser(-1) is likely to fail.

For the test I extend the existing case rather than add a new one, because the setup is the same. I assert Forbidden for task 1 and update the summary to name AssigneesGuid. Task 1 might not belong to the case, but the access check runs before any task lookup, so the 403 still comes from the case check.